In the visual element base library, two widely used structure types have short, opaque names. One holds the color set of a filled element: normal, selection and background colors. The other holds an element's look. Anyone reading the trace element, the meter, the date/time elements or the generic element hooks has to look these types up to know what a field such as gvc or gvn holds. Give both types names that say what they hold, used the same way everywhere they appear. Drawing, copying and color handling must behave exactly as before.

Today the trace element class Ach keeps several color structures typed as visuelembase.Ea: gvc, gvg, gvh and gvi. It keeps an element-look structure, gvn, typed as visuelembase.Ed. These types appear in every role a type can have. The field declarations and the constructor create them with the GlobalContext. The copy routine casts the result of __getDeepCopy back to them. The drawing path refreshes gvc from hkl. hkl and hku build fresh Ea instances as IVisuStructColors and then replace them with deep copies of gvi and gvg. __setBackColor and __setBackColorOnSelection cast the incoming IVisuStructColors argument to Ea before storing it in gvi or gvg. None of this is wrong in behaviour. The trouble is only that the names Ea and Ed tell a reader nothing.

I am renaming the types themselves, Ea to FilledColorScheme and Ed to ElementLook. I considered two lighter options. A using-alias per file would leave the opaque names as the real types, and every file would need its own alias. Keeping the old classes and deriving new-named subclasses is worse. __getDeepCopy probably returns the runtime type of the original. The explicit casts in the copy routines and the setters would then fail whenever an old-typed instance met a new-typed cast, or the reverse. A plain rename keeps a single type, so every cast keeps meaning exactly what it meant.

In this file the work is mechanical but has to be complete. That covers every declaration, every construction, every deep-copy cast, and the two local variables in hkl and in hku. Nothing else in Ach changes. That includes the surrounding logic, the short-cast frame geometry comment, and the reference-sharing of qo. The deep copies in hkl and hku keep returning independent copies of gvi and gvg rather than aliases.

Beyond this file, every user of the two types has to move together, or the build breaks. The generic element override acc takes both types as parameters and deep-copies them on entry. The meter has at least three copy routines covering luy, luz, lva, lvb and lvc. The date/time helper Sxg declares and constructs both. Its trailing comments repeat the structured-text declarations, such as "VAR cmpaabtn: Ea", and those should carry the new names too, so the comments do not contradict the code. The class definitions in visuelembase, and any remaining references in other files, still need a project-wide search.

One edge case stays exactly as it is. The setters cast an IVisuStructColors argument to the concrete type. A caller passing some other implementation of that interface would fail at that cast both before and after the rename. I am not changing that here, since this task only renames. The cast in __setBackColor also reassigns its own parameter before copying again. That double copy stays too.

Tests need to fix the behaviour, not the names. Constructing Ach should give concrete instances in gvc, gvg, gvh, gvi and gvn. A deep copy of Ach should hold distinct but equal color and look objects, while qo stays the same reference. After __setBackColor or __setBackColorOnSelection, hkl and hku should return values equal to what was set, but not the same objects. Changing the returned value must leave gvi or gvg unchanged. Equivalent copy checks for the meter and for acc would catch any call site the rename missed.